Several source files in the transporter module carry stray using directives that nothing references, such as AutoMapper internals, metadata and x86 intrinsics namespaces. The record service's task lookup also uses an odd escaped lambda parameter. These should go so the code reads cleanly, with no change in behaviour.

This record service imports AutoMapper.Internal.Mappers, System.Reflection.Metadata and System.Runtime.Intrinsics.X86. As far as I can tell, nothing in the class needs them, and they look like IDE auto-import leftovers. They clutter the header and add a needless reference to AutoMapper internals. GetTaskAsync filters TaskRepository's queryable on StartTime <= recordTime and EndTime > recordTime. Its lambda parameter is written as @_. The verbatim prefix adds nothing, because _ is not a keyword here. With a single parameter it binds as an ordinary name, so writing plain _ compiles to the same thing.

I am deliberately not touching the query logic or the repository used to execute it. This is a tidy-up only. I am trimming the same kind of unused imports in the sibling app services: System.Linq.Expressions, plus redundant same-namespace or parent-namespace usings. The check is simply that everything still builds with no new warnings. Existing tests around task lookup by record time should pass unchanged, including the half-open boundary at EndTime.